Some customs declaration messages come in with Option="Convert" on the root element. In those messages the field values are XmlConvert-encoded, so special characters arrive as _xHHHH_ escapes. When such a message is loaded into the declaration form, the header text boxes, hidden fields, pre-entry ID and the list, container and certificate grids all show the raw escaped text instead of the real values. Loading should show the decoded values for these messages and leave other messages unchanged.

Separately, validation should not report errors for body-list rows that are completely blank.

Today SetXML clears the form, finds TableHead and copies each child's trimmed InnerText to one of three places. The ie_flag value goes to m_strIEFlag, a text-box field goes to its TextBox in m_htText, and a HiddenFields entry goes to m_htHidden. The method then copies PreEntryID into the pre_entry_id box and calls the static FillGrid for the list, container and certificate grids, which also use InnerText.Trim(). None of this code looks at the message's root element. A message marked Option="Convert" therefore has its encoded escapes copied straight into the controls, and those values are probably saved back the same way later.

My fix is to read the root attribute once in SetXML. A null DocumentElement counts as not converted. I then send every value read through one small static helper that trims the text and, only when the flag is set, runs XmlConvert.DecodeName on it. FillGrid is static, so I pass the flag to it as a parameter rather than keeping it in a field. I considered rewriting the document's text nodes in place before the existing code runs, but that would change the caller's XmlDocument. Routing every read through one function keeps the decoding in a single spot, so no field type gets missed.

Some edge cases need attention. Trimming happens before decoding, so a space encoded as _x0020_ at either end of a value survives and appears in the decoded result. I think that is acceptable, because the sender encoded it on purpose. The empty-string checks for ie_flag and PreEntryID now run on the decoded value; a non-empty encoded string should never decode to nothing, so this behaves the same as before. Messages without the attribute take exactly the old path, so a literal "_x0020_" in them stays as typed. A missing grid child still gives "".

The second part is in the rule check over dg_List. It skips the placeholder new row but still checks rows whose cells are all blank, and each such row produces errors labelled "表体-" plus the row number. I add an IsEmptyRow test to the condition. I still need to confirm that helper exists in this class, or write it so it treats a row as empty when every cell is null or whitespace. Row labels stay based on m_iListRow + 1, so errors in later rows keep their real grid position even after a blank row is skipped. The path-separator change in the settings code, which makes it work on Mono, is unrelated to this file.

Tests should check that a message with Option="Convert" fills the header boxes, hidden fields, pre-entry ID and all three grids with decoded text. The same message without the attribute should show its text unchanged, and an absent root or child should not throw. For validation, a test should put a fully blank row between two filled rows in dg_List. It should confirm the blank row produces no messages and that the errors for the following row are still labelled with its actual position.